When the media watch service prunes cached downloads older than 30 days at startup, it deletes the files and drops them from the in-memory map, but their entries stay in the XML download log. They get loaded again on every start. The log should forget pruned entries too, so it stops growing and matches what is on disk.

Right now the startup path calls LoadCfgFile on m_LogTempFileName and then ClearDirectory. ClearDirectory walks m_UrlFileNameDict, collects the keys of expired entries, deletes each file under m_TempLocalDir, and removes the keys from the dictionary. Nothing ever rewrites the log file. The existing comment even says so: pruned nodes come back at the next start. So the cleanup is only half done, and stale entries pile up in the log.

I'll load the log into an XmlDocument at the top of ClearDirectory. For each expired entry I look up its OneDown node by the FileName child's TextValue attribute and detach it from its parent. Once the dictionary removals are done I save the document back to the log path. I prefer this to regenerating the log from the dictionary because any other content in the file stays as it is. A few things need care. A node may already be missing, so I null-check it. A file name containing an apostrophe will probably break the XPath literal, so that's worth checking. The save happens even when nothing was pruned. A test should check that expired entries are gone from the saved log and that fresh entries remain.